When the 6-hour update check finishes while a monitoring pass is already running, that pass publishes a reading that still carries the older update verdicts. The fresh results are lost until the next pass. Readings should always show the most recent update check results.

At the start of a pass, SuiteMonitor builds a new SuiteReading and copies UpdatesChecked and the Updates list from Latest right away. Then it runs the sync reads, the sequential port loop, drift, plant and the rest, and only then replaces Latest. That work can take a while. If the 6-hour check writes new verdicts into Latest during that time, this pass publishes its early copy. Latest is replaced, not mutated, so the older snapshot overwrites the fresh verdicts until a later check runs.

The narrowest fix is to copy the verdicts late, right after Plant is assigned and just before Latest is replaced, and to start with an empty SuiteReading. That shrinks the window to almost nothing. It is not a lock, though. I probably still need to check how the update check publishes into Latest and whether the two paths can interleave. A test should finish an update check partway through a pass and assert that the published reading carries the new UpdatesChecked and Updates.